The vine item in the camp storage should get a resource tooltip with a proper name and description. Its name in the resource list needs to match the text entries the tooltip reads, so that players see real text instead of a missing entry.

In ItemsUsageLaw, two switches run over PersonResources.AvailibleResources. In the first, Bondage calls PersonState.AddHealth(1). Vine falls through to a bare break in both switches. The new tooltip builds its localization keys from the enum member's own name: "Camp.Storage." + resource + ".Name" for the title and "Camp.Storage." + resource for the description. So the member name itself is the key. The storage entries probably use "Lian", so I'm renaming the member to Lian rather than adding a Vine-to-Lian lookup inside the tooltip. A lookup like that would be one more table that can fall out of step with the enum.

The rename starts in PersonResources. Every place that still says Vine has to follow, and these switch cases are two of them. Here the cases keep doing nothing, and Bondage still heals by 1. Unity probably stores enum fields as integers, so renaming without reordering should keep inspector values. That, and the resourcesSprites entries for this resource, still need a look. A test should pin down that the tooltip for Lian shows localized text, and that using Lian changes nothing in PersonState.